The IVideoCollection interface in the MobileDevice namespace exposes video items through an unclearly named type, XNH. That makes the collection API hard to read and to use from calling code. Video items should be typed with a clear, descriptive interface name throughout the collection's members.

Today IVideoCollection, which extends ICollection and IEnumerable, returns XNH from both Add overloads, both Find overloads and the int indexer. It also takes XNH as the parameter of Contains and Remove. The name XNH says nothing about what it represents, and anyone consuming the collection has to dig to learn that it is a video item. I am renaming the element type to IVideoItem everywhere it appears in this interface. Clear and RemoveAt(int) do not touch the item type, so they stay as they are.

This is a rename, not a semantic change, so the member signatures otherwise stay identical. The type definition itself, meaning whatever declares XNH today, probably needs the same rename. So does every implementation of IVideoCollection and every caller that names the old type, or the build breaks. I would search the project for remaining references to XNH. The main check is that the project compiles and that existing collection behaviour, such as adding, finding and removing a video, is unchanged.